The Excel RefEdit control cannot follow the user's range selection on the sheet. Its handler for the worksheet's SelectionChange event can be detached, but nothing attaches it. The control needs to listen to selection changes on the active sheet so the chosen range reaches it.

Right now the class has Kill_EventHandler, which removes ChangeRangeEventHandler from xlWorkSheet.SelectionChange. There is no matching routine that sets xlWorkSheet and subscribes the handler. So the removal has nothing to undo, and AddSelectionChange is probably never called when the user picks cells. I want a counterpart to Kill_EventHandler. It takes xlAppSheet.ActiveSheet into xlWorkSheet, builds a DocEvents_SelectionChangeEventHandler pointing at AddSelectionChange, and adds it to SelectionChange. The delegate stays in the field, so the later RemoveHandler detaches the same instance.

Pairing the two routines keeps attach and detach symmetric around the one field. The delegate is stored rather than created inline because the interop handler has to be removed with the same object that was added. One edge case: if the active sheet changes between add and kill, the kill still targets the stored xlWorkSheet, which is what I want. Calling add twice without a kill would stack handlers, and whoever calls it still needs a look. A test should pin down that selecting cells after the add reaches AddSelectionChange and stops after the kill.